The tag tests make groups by calling a helper that lives in the group test class. That ties one test class to another's internals. Group creation should be shared test setup that any test class can use, just like registering users or adding calendars and events.

Right now the tag tests in this file call GroupTests.NewGroup to create their "Neighbours" and "Private" groups. That forces GroupTests to keep NewGroup public, even though it is really a shared fixture. The Site static class already plays that role for users, calendars and events. So I'm moving NewGroupData and NewGroup into Site, with the same behaviour: build the GroupData, call CreateGroup, and look the group up by name through GetGroupsById, throwing if it isn't found. Both call sites here then switch to Site.NewGroup.

Once nothing outside GroupTests needs AddAndInvite and InvitationsOf, they can become private there, and GroupTests itself should call the Site versions. Site will need the Group business-object and DAL namespaces.

One edge case is unchanged: the lookup matches on name only, so two groups with the same name under one owner could return the wrong id. The tests already use a fresh owner each time. No new test is needed; the existing tag tests should pass unchanged.